When the live trip map fragment comes back after being paused during an active trip, any track points recorded while it was in the background are missing from the map. Resuming should show the full, current track so users see where they actually went.

On resume, the fragment subscribes to the BriverenRepositoryService events (track closed, non-GPS start and end position set) and then reassigns TrackGroup to itself. That re-runs the setter, which handles the case where a group was set before the map was ready. But while the fragment was paused, the subscriptions were probably dropped, so points added during that time never reached the map. If the map was already initialised, the self-assignment probably does nothing that redraws those points.

For a trip that is in progress, with the map initialised and loaded and a non-null TrackGroup, I'll call InitMap directly so the whole group is redrawn from current data. In every other case I keep the self-assignment, so first-time initialisation works as before. I still need to confirm that InitMap redraws cleanly without duplicating overlays. A test should pause during a live trip, add points, resume, and check that those points appear on the map.